After watching an ad to activate the sell or fail skill, the popup's sell and fail prices stay at their old values. The player has the boost but doesn't see it. The prices on screen should update right away to reflect the new bonus.

When the ad reward for the sell skill comes back, page_game adds 300 to DEF.SKILL_SELL_TIME, saves, and hides m_ButtonSkillSell. The fail skill path does the same with DEF.SKILL_FAIL_TIME. Neither path redraws the page, so the price labels keep showing what they showed before the skill was active. The fix is to call Refresh() right after DEF.SAVE() in both branches, so the whole view is rebuilt from the new state. I prefer that to patching the two labels by hand, because Refresh probably already knows how to compute prices with the skill bonus and I don't want a second copy of that logic.

The test should pin down the visible text, not only the timers. After the sell confirm, with the sword in hand, sell_price should read "110" (20 plus 10% is 22, times 5). After the fail confirm, fail_price should read "55" (10 plus 10% is 11, times 5). The existing check that the sell button is hidden stays in place.